If the async order worker is handed something that isn't a valid WaitCallStateVO, the cast fails before any error handling and the exception escapes onto the thread-pool thread. Every failure in this worker should be logged, never thrown out of it.

Right now the worker casts `o` to WaitCallStateVO outside any try. A wrong argument type therefore throws straight out of a thread-pool callback, which probably takes the process down. The rest of the body is split into two try blocks. The first covers the RequestCondition cast and `Order`, and leaves `repVO` null on failure. The second invokes `state.CallBack`. I'll move the state cast inside a single outer try, and wrap only the `Order` call in an inner try that logs and falls back to null. That matches what the method comment promises, and it mirrors how the sibling commodity and transfer workers are being reshaped.

One consequence: a bad RequestCondition cast no longer leads to `CallBack(null)`. It is now only logged by the outer catch, because the comment only promises a null callback when the order itself fails. Tests should check three things. When `Order` throws, the callback gets null exactly once. When the callback throws, the error is logged and nothing propagates. When a non-WaitCallStateVO argument is passed, the error is logged and no exception escapes.